When the gem shop controller is torn down, it does not unsubscribe all of its event handlers. The sale-pack handler is only removed when in-app init was registered, and the handler that sets real-money prices after in-app init is never removed. Stale handlers then stay attached and can fire on a destroyed controller. Cleanup should detach every handler the controller registered.

Today the cleanup method removes the consume and non-consume purchase callbacks and the special-offer countdown handler, then returns early if isRegistEventInitInApp is false. Only past that guard does it remove SetActiveSale from EventMainMenuManager's delegateSetSalePack. That looks misplaced. The sale-pack subscription probably does not depend on in-app init, so whenever the flag is false, SetActiveSale stays attached. Meanwhile the subscription the flag actually tracks, SetPriceRealMoney on inAppController.OnInitDone, is never removed at all. Either leftover handler can fire against a controller that no longer exists.

I'll move the delegateSetSalePack removal above the early return so it always runs, next to the other unconditional removals. I'll put the OnInitDone removal for SetPriceRealMoney behind the guard, since that is the case the flag describes. Delegate.Remove on a handler that was never added does nothing, so removing the sale handler unconditionally is harmless. I still need to check where isRegistEventInitInApp is set, to confirm it matches the OnInitDone subscription. A test should destroy the controller with the flag set and with it cleared, then raise both events and check that neither handler runs.